Member-list completion in C# does not list anything useful. With a context of kind SelfAndSiblings at "this.Next.", resolution hands back the single Next property, not the members of its type. With nothing typed before the caret, it returns nothing. On a line that does not parse yet, such as "local." just after "C local = this;", the local is not found, so its members cannot be offered. The completion list should show the members of whatever the expression stands for, or the members in scope when there is no expression. It should also see locals declared above the caret.

Today the resolver's entry point resolves the request expression and returns the result set of that expression alone. That is why the existing test for "this.Next." expects exactly one ITypeMemberResolverResult, the Next property. That answers "what is this symbol", which suits quick info. It does not answer "what can follow the dot", which is what a SelfAndSiblings context asks. When the expression is null, the method falls through to an empty ResolverResultSet. So a bare caret inside a method lists nothing.

The locals problem has a separate cause. The code that adds parameters and local variables uses the containing AST node's StartOffset as its cutoff. On a line that does not parse, the containing node is probably the enclosing method body. The cutoff then sits before "C local = this;", and the local is dropped. The request's context already carries the caret through its SnapshotOffset. Using that offset when a context exists, and the node start only when there is none, fixes the cutoff without changing callers that pass no context.

I key the new behaviour on the context kind rather than adding another entry point. Callers already say SelfAndSiblings when they want a list, and other kinds keep getting the single resolved symbol. With an expression that resolves, the scope manager builds the member set of the result at the context location. With no expression, it builds the set of members in scope there. Both need the location so that accessibility and declared-before rules can apply. Creating those result-set methods on ResolverScopeManager is still to do. I also need to check that VB gets the same path, since "Me." should list Count as well.

In the test file, I turn the body of the old test into a helper that takes text with a '|' marker. The helper removes the marker, builds the context at that offset, and returns the result names. The parse in the "this.Next.|" and "local.|" cases produces errors, and the error messages come from the LLParser string tables. Those tables probably cannot be loaded on Linux. So the helper registers a custom string for each SRName that lacks one, using the key followed by ":{0}". That way formatting a message does not fail. The check on ContainsCustomString keeps this idempotent across tests.

The tests should pin down behaviour, not exact counts. A theory over "this.Next.|" and "|" asserts that both Count and Next appear, without assuming the list holds nothing else. Inherited object members may show up there. A separate fact asserts that Count is listed after "local." on an incomplete line. That test proves the local is found through the caret cutoff and its type C is resolved.